The WCF wrapper class in KNmCabanBD is cluttered with throwaway locals. Many methods assign a value to a temporary only to pass it straight on or return it on the next line. Examples are the wrapper client built in InicializaServer, the casted object[] copies of incoming parameters, and the return values of BuscarFechaServidor and GenerarRMT. This makes the methods harder to read and review. The code should be tidied so each call says what it does directly. Every method must behave exactly as before, including its retry-on-reconnect paths and the COMException raised when p_data_in is not an object[].

The methods that forward calls to the service follow one pattern. They cast the incoming object parameter to object[] into a named local, call a method on com, often store the result in another local, and then return or copy that. InicializaServer aborts any existing channel. It then declares a KactusDiscovery.ServiceWrapper<IKNmCabanWCF> variable, constructs it from valueA and valueB, and takes its Channel. Nothing else uses the wrapper variable, the cast locals or the result locals. They only add lines and names, and EjecutarSQL repeats the same pData local in its try block and in both retry catch blocks.

I want to fold those temporaries into the calls themselves. The wrapper becomes an inline construction followed by .Channel. The casts move into the argument lists of ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. BuscarFechaServidor and GenerarRMT return the service result directly. I'm not extracting a shared helper for the reconnect-and-retry in EjecutarSQL, even though the repetition suggests one. That would change the control flow and the exception handling, and this pass should stay purely cosmetic. The out-parameter locals such as pDataOUT, arrProgOutput and pOut have to stay. They have a different type from the caller's object parameters, so they cannot be passed as out arguments directly. Each is still copied to the caller's parameter after the call.

The main edge case is the cast. Casting p_data_in to object[] inline still runs inside the try, so a wrong type still throws InvalidCastException there. The existing comment says that case is raised as a COMException, and moving the cast into the argument list keeps it in the same try. In ProgramLogin I move the pDataOUT declaration above the comment, but keep it inside the try, so the comment sits next to the cast it describes. Evaluation order doesn't matter either. The cast is evaluated as an argument before the service method runs, just as it ran the line before. In InicializaServer the wrapper object is now unnamed. Nothing else referenced it, so its lifetime is no different in any way that matters.

Nothing outside this file needs to change. All public signatures, parameter names and return types stay the same, so COM callers are unaffected. I'll skim the other methods for the same pattern. I'll only touch the spots where inlining is unambiguous, and leave anything whose temporaries are reused.

Tests should pin down behaviour, not shape. ProgramLogin, EjecutarSQL and BuscarPathProgramaArreglo should still fill their out parameters from the service results. GenerarRMT and BuscarFechaServidor should return exactly what the service returns. Passing something that isn't an object[] to ProgramLogin should still surface as the COMException path. EjecutarSQL should still call InicializaServer and retry once when the first call throws a CommunicationException or a TimeoutException.